Two UI classes in different namespaces each declare their own private P/Invoke for the user32 DestroyIcon function. The interop should live in one place, the shared Win32 helper, so that icon cleanup after shell icon lookups uses a single declaration.

Today this image-conversion class in com.ibm.team.scm.ui declares a private extern DestroyIcon from user32.dll with SetLastError. It calls it in a finally block when shinfo.hIcon is non-zero, after pulling an icon from the shell. A class in com.ibm.team.filesystem.ui has an identical private declaration and calls it unconditionally on shfileinfo.hIcon. The Win32 class in com.ibm.team.filesystem.ui already holds shell interop such as the SHGetFileInfo-style signature and a KERNEL32_DLL constant. So DestroyIcon belongs there as a public static extern, with a USER32_DLL constant next to the kernel32 one.

I could keep the private copies. But two matching declarations can drift, and the shell icon call already goes through Win32. Both callers become Win32.DestroyIcon. Their logic stays as it is, including this file's zero-handle guard. This file needs to resolve Win32 from the filesystem.ui namespace, so I should check it already references it. The private declarations must go so nothing shadows or duplicates. Nothing changes at runtime, so building and checking that folder and file images still load is enough.